Forge upgrades currently always demand and consume the upgrade materials for the target level, besides gold. Some upgrade paths should charge gold only and leave the player's materials alone, neither requiring them nor taking them. The existing behaviour must stay the default for every current caller, so normal forge upgrades keep charging materials exactly as today.

Right now Upgrade in ForgeRules works out the target level and returns MaxLevel above 9. It then walks info.MaterialsFor(target) once to check that the inventory holds each amount, returning NoMaterial on any shortfall before anything is spent. Next it tries TrySpendGold for UpgradeCost(target) and returns NoGold if that fails. Only then does it walk MaterialsFor a second time and remove the materials, before the roll. There is no way to run an upgrade that costs gold but skips materials. So I add an optional trailing parameter, consumeMaterial, defaulting to true. Existing callers that pass chanceBonus and keepOnFail positionally or by name keep compiling and keep their current behaviour.

I could guard the check and the removal with separate if blocks. Swapping the enumerated sequence for an empty collection when the flag is false is simpler, and it keeps the check-then-spend order intact. With the flag off, nothing is checked, gold is still charged, and the roll, keepOnFail and fallback logic run unchanged. I also update the comment so it says that without consumeMaterial no material is asked or taken. Both loops must use the same condition, or a check could pass while removal still takes items. Tests should cover three cases. With the flag false and zero materials, the upgrade proceeds, gold is deducted and the material counts stay the same. With the default, a shortfall still returns NoMaterial. NoGold with the flag false leaves the inventory untouched. I still need to check which callers should pass false.